Analysis metadata is inconsistent. Each analysis picks its own group label and its own vocabulary for data capabilities. X-13 seasonal adjustment sits under "flow and conversion" and claims Float64/Text data. Because of this, the catalogue groups analyses oddly and capability matching between chained analyses is unreliable. Every analysis should use one shared set of groups and capability terms.

Right now the X-13 seasonal adjustment information class says it belongs to AnalysisGroupKind.FlowAndConversion. It declares Float64 as input and Float64 | Text as output. Its transitive capability is SameAsOutput. Other analyses use different terms for the same idea. Formula uses IsList, Correlation uses TimeSeriesLists, Scalar uses names like ESingleTransformDataFlow, and UnitRootTest uses ReportTable. The vocabulary has drifted, and these flags can't be compared in any meaningful way. I'm moving everything onto a small common set. For groups that is Transformations and Statistical. For capabilities it is TimeSeries, OrdinalSeries, Report, ExposedSeries and None.

X-13 takes time series and returns an adjusted time series plus a diagnostic report. So its input becomes TimeSeries and its output becomes TimeSeries | Report, and it belongs in Transformations next to frequency conversion. I could keep SameAsOutput, but that would also pass Report through as if it were transitive, which is wrong. I'm using None instead, matching FrequencyConversion. Every other analysis information class has to move to the same enums. After that, the old enum members probably need removing, and their remaining uses still need a look. A test should assert the group and the three capability values for X-13.